The mouse click overlay keeps infinite animations running on its marker shapes after those shapes are replaced or the window closes. Whenever a setter changes the style, color or size, the old shapes are cleared from the grid, but the rotating wedge or pulsing ripple animations started on them keep ticking. Closing the window leaves them running too. Over repeated style changes this wastes CPU and holds onto discarded objects. Animations belonging to a marker should stop as soon as that marker is rebuilt or the overlay closes.

Right now `UpdateStyle` clears `ContainerGrid.Children` and builds fresh shapes for the chosen `MouseClickStyle`. Some cases start animations directly on objects. The sweeping wedge animates its `RotateTransform.AngleProperty`, and the ripple style animates `ScaleXProperty`/`ScaleYProperty` on a `ScaleTransform` plus the ripple's `OpacityProperty`. Removing the shapes from the visual tree does not clear these animation clocks, which are probably infinite pulses and sweeps. So each rebuild can leave orphaned clocks running, still referencing the old transforms and brushes. The constructor calls `UpdateStyle` once, and every setter calls it again, so the leak grows with use.

Each case knows exactly which properties it animated, so I'll have it record a small teardown action in a single nullable `_stopAnimations` field. The action calls `BeginAnimation(property, null)` on each of those properties, which detaches the clock. At the start of `UpdateStyle`, before clearing the grid, I invoke the action and null it out. I'll also hook `Closed` to do the same so that closing the window stops everything. I considered tracking a list of every animated object generically, or walking the tree for transforms. But the per-case closure is simpler and captures the exact transform instances. Styles with no animations leave the field null, and the null-conditional invoke handles that. Other animated cases such as `GlowingOrb` and `NeonPulse` still need a look to see whether they start animations that should register a teardown too.

A test should build the overlay and switch styles from the wedge or ripple style to another one. It should then check that the old transform's animated property no longer has an animation clock (`HasAnimatedProperties` is false). It should also check that closing the window does the same for the current style.